When a pupil's record is saved with the ethnicity field left blank, the school workbook export counts that pupil as an ethnic minority pupil. This inflates the grade's minority total and the minority counts by age. A pupil whose ethnicity is unknown should not be reported as a minority. Saving such a record should leave every count unchanged: policy pupils, minority pupils, and minority pupils by age. The ethnicity field should still read blank when the record is loaded again. These figures go into official reports, so a blank entry must not be treated as "not Kinh".

The statistics key builder adds a condition for the `_DT` suffix. Today that condition requires `COALESCE(hs.FK_DanTocID,'') <> '01'` and `COALESCE(hs.FK_DanTocThuongDungID,'') <> '0101'`. For a pupil with no ethnicity, both columns coalesce to the empty string, which differs from both codes. So the pupil passes the filter and is counted as a minority. The doc comment above it describes the same rule: minority means "not '01' nor '0101'", and it says nothing about the value being missing.

I could make the save path default a blank ethnicity to Kinh, but that would invent data the user never entered. I want the record to stay blank. The better fix is in the SQL. I will take the first non-blank of `FK_DanTocID` and `FK_DanTocThuongDungID`, treating empty strings as NULL via `NULLIF`. If both are blank, it falls back to '01'. The result is then tested with `NOT IN ('01','0101')`. A blank or NULL ethnicity now behaves like Kinh and is excluded. One edge case changes: when `FK_DanTocID` is set, it decides alone, and the common-ethnicity column is only consulted when the main one is empty. I also need to update the doc comment so it says minority requires an ethnicity to be given.

The existing test saves a pupil with priority blank and checks the grade 9 policy count in A1 before and after. I will widen it to cover ethnicity too. It will run `SoHocSinhTheoDienChinhSach` into A1, `SoHSTheoKhoi` into B3, and `XuatThongTinSheetHS_THCST12`, whose age band lands in H56:H62. Those probably all reach the `_DT` key, but I should confirm the latter two go through this builder. The test will collect the three figures and summing the age rows. Saving must leave the whole set equal, so the test is renamed to say the pupil is neither a policy nor a minority pupil.

Finally, the test will reload the record after saving and assert that both `cbUuTien_TabCaNhan` and `cbDanToc_TabCaNhan` are empty. This pins down that the save does not quietly fill in a default. The counts stay put because blanks are excluded, not because the form wrote '01'.